We have no test that shows what happens when the parameters file holds odd entries: a date that cannot be read, a flag set to something other than "Y", a code the program does not know, or a connection type that is not a number. Users edit or carry over these files, so the current behaviour needs to be recorded. Then a change to how options are read cannot quietly alter it.

Building a ConfigurazioniSoftware from a main directory reads Parametri.xml from PercorsoFilesXML into CurrentOptions. It works through code/value rows and maps each known code onto a field. From the behaviour I want to pin, it probably falls back to the default when LAST BACKUP cannot be parsed, and that default appears to be "now". It treats only "Y" as true for flags such as NC4-TESTED, stores LINGUA in upper case, skips codes it does not recognise, and converts CONNESSIONE TIPO with a numeric conversion that throws. I am not changing the loader. I want a test that writes a crafted file and checks each of these outcomes. A roundtrip test cannot reach them, because it only ever writes values the program itself produced.

The date default is taken at load time, so I capture Now just before building the object and assert DataUltimoBackup falls between one minute earlier and Now. That avoids a fragile exact comparison. I include an unknown code and RICERCA DIPENDENTE TIPO with "0" so the same load also shows that unrelated rows do not break it. For the failing case I reuse the same table, add CONNESSIONE TIPO "SQL", rewrite the file with its schema, and assert that constructing the object raises FormatException. That is what the loader does today, so if anyone changes it, the change has to be made on purpose.